The SelbeVan data-access code still opens its database contexts through KovoRTEntities and leans on stale imports such as the static SelbeVanineOptGen import. It should use the SeldaNorEntities model, so the service works against the current model and builds without the old references.

GetDataPropHotoveSestavyEx creates a KovoRTEntities context and queries PoziceZakazek and vw_DataPropHotoveSestavyHodnoty through it. The file also carries a static import of SelbeVan.SelbeVanineOptGen, which probably nothing here needs any more. The same old context is used across the service: group editing, positions, handle variants and property lists all construct KovoRTEntities and import KovoRTData. Those are moving to SeldaNorEntities, with entity types referenced under SelbeVan instead of KovoRTData. Leaving this one file on the old context would keep a dependency on a model the rest of the code is dropping.

So I swap the context type in the using block and drop the stale static import, instead of adding an alias or keeping both models side by side. The query logic stays the same. That includes the existing gap where a missing position makes pozice null and reading HotovaSestava throws. Any other files still importing KovoRTData, Excel or the static engine classes need the same cleanup. A test should check that this method returns the same rows for a known PoziceID and ZakaznikID against the new context.